The ZVK assignment form for companies has no automated test coverage. A new test project needs to open the form and check list filtering, detail and history behaviour through the form's controller and state objects. Today those members cannot be reached from outside the form's assembly.

TVAssignmentPCompanyZVKForm keeps its controller and states as internal fields: mController, mListState, mHistoryListState, mDetailState, mNoteListState and mContactListState. A separate test assembly opens the form through the shell with Open<TVAssignmentPCompanyZVKForm>("002"). It then needs to drive the search and inspect the list and detail states directly, for example to check that the list is filtered by the plant and recipient chosen in the search. Internal blocks that.

I could add InternalsVisibleTo for the test assembly. The form already exposes its frames, such as VAssignmentPCompanyZVKHistoryFrame1 and VAssignmentPCompanyZVKDetailFrame1, as public fields, though. Making these six fields public matches that pattern and needs no assembly-level attribute. Nothing else in the form has to change, since only accessibility widens. The tests should pin down filtering by plant and recipient, plus the detail and history contents for the seeded ZVK and ZVE recipients. Other forms probably need the same treatment if they get tests.